The attribute parsers' comments say that unmatched values go to "n2F0C". That name is unclear and does not match the method the code actually calls, ReportInvalidValue. Readers cannot trace the fallback path from the comments. The comments should name the real method so they agree with the code.

In Parse, when TryReadKeyword fails to find the node's value in the values map, the code calls ReportInvalidValue with the context, node, line info and tree. The summary on the values map and the inline comment above that branch both call the target "n2F0C". That name is unclear and does not exist in the code, so the comments have drifted from what runs. I will keep the method as it is, because ReportInvalidValue is already descriptive, and change only the comment text to name it. The rest of each comment stays intact, including the warning that keys such as "countNums" and "stdDev" must match case exactly.

Many sibling attribute classes have the same stale wording, so I will search the whole project for "n2F0C" and fix each one. One of those comments also mentions "n2F3A" where TryReadKeyword is called. That name is probably just as unclear and needs a look. Nothing in the parsing behaviour changes, so no new test is needed. A clean build, plus a search confirming that "n2F0C" no longer appears, pins this down.